UI resource paths are hard-coded string literals in several places. Examples are the Content and Title fonts, the CommonTexture prefab and the ComebackGame loading prefab. The same paths appear in more than one class, so renaming or moving an asset means hunting down every copy, and any copy that is missed fails silently at load time. Each path should be defined once and referenced from that one place.

In UIHelper, the label setup loads a font by literal path. It uses "UIFont/Content" when fontType is 0 and "UIFont/Title" otherwise. The texture helper clones "UILayout/Internal/Control/CommonTexture", and the loading UI adds "Internal/Loading/ComebackGame" under _ROOT/_UI_ROOT. UIRes.LoadResource repeats the same two font strings. NumUpManager and MainLobbyManager carry their own literals too. Nothing ties these copies together, so they can drift apart.

I'm moving each path into a named constant on UIDefine: DEFAULT_FONT_PATH, ZONGYI_FONT_PATH, COMMON_TEXTURE_PREFAB and GAME_LOADING_PREFAB. UIRes, NumUpManager and MainLobbyManager switch to the same class at the same time. A shared constants class fits better than pointing UIHelper at UIRes's cached fonts. That would add a dependency on the singleton having already run LoadResource, and the literal in AddChildPrefab would still be duplicated. NumUpManager assigns its path to a const string, so the UIDefine members have to be true consts and not static readonly fields. The values must match the old literals exactly, because the behaviour should not change. Probably the best check is a test or editor assertion that every UIDefine path still resolves through ResourceMgr.Load to a non-null asset.